The slide-view test drives the embedded web page by digging into Android internals: it imports Android.Views and Android.Webkit, walks the view tree from "ll_content" to cast the first child to WebView, regex-scrapes its raw HTML for the image data URI, and calls the JavaScript bridge directly. This ties the test to native view types and layout structure. The test should instead use the phone harness's own high-level interactions and rendered text, so it stays readable and does not break when the view hierarchy changes.

Right now the test fetches the WebView by running a lambda on the phone that casts phone.Find("ll_content") to ViewGroup and takes GetChildAt(0). It then regex-matches web.Html for a src="data:..." attribute and calls CallJavascriptInterface with the "Android" interface name for showImage, openBrowser and signup. After the broadcast moves to slide 1006 it has to fetch the WebView again, because the content view was rebuilt. Every step depends on native types and on the web view sitting first in ll_content, which is why the test needs the Android namespaces.

I want a harness method, Page(name, argument), that finds the current page's web view and invokes the named bridge method with that argument. That way the test no longer keeps a stale reference across slide changes. For the image, I have phone.Render() emit the data URI next to the web view as " image data:...", and the test matches @" image (data:\S+)" in that text. This means Render has to expose the image source in the harness, and it probably has to hide the bridge name "Android" inside Page. Extending the harness is better than keeping the casts, because Render already serves as the single textual view of the screen.

The signup call used to pass "Sign up". Now it passes null, which assumes the signup handler ignores its argument. I still need to check that handler. Page should fail clearly when no web view is present. The test keeps pinning down the same outcomes: the image activity opens with a 1x1 bitmap, the composer URL appears in ExternalIntents, and SignupView opens.